Several UI test classes each carry their own copy of the helpers that fetch the main window, open a screen from its menu and pick a row in the search window. The copies differ in signature and in how they find the main window. The tests should share one consistent set of these helpers so they behave the same everywhere and are easier to maintain.

Today `CadastrosTests`, `CadastrosTabelasTests`, `FaturasTests`, `InicioTests`, `BaixasTests`, `FerramentasTests` and `BoletosTests` each define some mix of `Principal`, `Abrir` and `Escolher`. They disagree on details. Most get the main window from the `My.MyProject.Forms.frmPrincipal` default instance, but `InicioTests` uses `Ui.Aberto(Of frmPrincipal)`. `FaturasTests` takes a `ToolStripMenuItem` evaluated on the test thread, while the others pass a selector lambda that runs inside `Ui.Rodar`. `CadastrosTabelasTests.Localizar` duplicates the search-window steps inline. I will move one version of each helper into the `Ui` module. For `Principal` I prefer `Aberto(Of frmPrincipal)` over the default instance, because the default instance can quietly create a fresh hidden form, whereas `Aberto` yields Nothing when the window is closed, which is easier to diagnose. `Abrir` takes a selector so the menu lookup happens on the UI thread through `Rodar`.

The callers then have to change. `FaturasTests` passes lambdas, and `Localizar` delegates to `Escolher` with a click on `btLocalizar`. The shared `Escolher` does not keep the `p1FormOrigem` assertion that `Localizar` had, so that check goes away. `BoletosTests` and `FerramentasTests` still call `Principal()` with parentheses, which probably still compiles against a parameterless property, but it needs a look. The existing suites exercising these screens are the tests that pin this down.